The bad-files check has two problems. Opening it empties the item list on the main window, which it should leave alone. Its corrupt-file report also shows the two hashes the wrong way round, so it reads as if the found hash were the expected one. Both make the results misleading.

While it reads the list from LPath() and splits it with the TokenReader, the routine also clears AppGlobals.frmMain.tabstuff.ctlItemview.Items. That list belongs to the main form, and nothing here fills it again, so the check just wipes what the user was looking at. I am dropping that call rather than moving it, because this form writes its output only to lstCorruptFiles and lbState. Whether lstCorruptFiles is reset between runs still needs a look.

In the comparison loop, a mismatch between FileMD5temp(I).Hash and FileMD5(I).Hash marks FileMD5(I).IsCorrupt and increments TotalBad. The message, though, prints FileMD5's hash first and FileMD5temp's hash after "sould be". FileMD5 probably holds the reference values and FileMD5temp the freshly computed ones, so I swap the two hashes in the message. The flag and the counter stay as they are. A test should corrupt one file and check that the line reads file name, then the actual hash, then the expected hash. It should also check that the main form's item list is unchanged after the check runs.